The test project carries the same private helper for running ffmpeg and ffprobe in more than one test class. It runs the tool quietly, collects output, asserts a zero exit code with the tool's error text, and returns trimmed output. Another test builds its preview movie with its own bare process call that neither checks the exit code nor captures errors. That call can fail silently and leave a later step to fail in a confusing way. I want one shared way for every test to run these tools, with the same failure reporting everywhere.

Right now this test class has a private static Run(oTool, oArguments). It prepends "-v error" to the arguments and starts the process with UseShellExecute off and both standard output and standard error redirected. It reads both streams to the end, waits for exit, and asserts ExitCode == 0 with the command line and the error text as the message. It returns the trimmed standard output. Frames uses it to dump a movie to raw rgb24, Write uses it to generate a testsrc AVI, and the frame-count assertion uses it to call ffprobe. A second test class holds a line-for-line copy of the same method. A third, in OpenPreview, starts ffmpeg by hand with "-v error" inlined. It waits for exit but ignores the exit code and never reads stderr, so a failing ffmpeg shows up later as a confusing error when the preview opens.

I plan to move the method into a new internal static class, MediaTool, in the test project, keep the body unchanged, and call MediaTool.Run from all three places. I could have made it a base-class method, but the test classes have their own setup and teardown with mDir. A static helper adds no inheritance. Keeping "-v error" inside the helper means callers still pass only the tool-specific arguments. In OpenPreview that means dropping the inlined "-v error" so it is not passed twice. That call also gains the exit-code assertion and stderr capture, which is the main behaviour change. Each call site passes the same argument string it passes today, so the generated movies and the probe output should stay the same.

Edge cases stay as they are. Both streams are read before WaitForExit, stdout first. That could still block if ffmpeg filled the stderr pipe while stdout stayed open, but with "-v error" stderr should stay small. Trimming the output matters for the csv comparisons such as WIDTH + "," + HEIGHT + ",10". The class-level usings for System.Diagnostics in the changed test files are probably no longer needed there and can be checked. The new file brings its own usings for System.Diagnostics and Xunit.

No new test is needed. The existing tests exercise the helper through frame dumps, ffprobe counts and preview setup. They should pass unchanged, and a broken ffmpeg call in OpenPreview should now fail at the point where it happens.